Delete results in the client data services are reported with an outcome type from the old Elvobex core constants, and each service names success and failure differently. They should all use the shared MELTETIX infrastructure enum, so callers can check one consistent set of outcomes.

Right now this data service imports Elvobex.Core.Constants and, once the proxy has closed, sets result.Result to DeleteResultType.Success when the call reports success. Elsewhere the same idea goes by other names: eDeletedSuccessful and eUnknownError in one service, Unknown or Failed in others. The shared MELTETIX.Common.Infrastructure.DeleteResultType gives one vocabulary, with Deleted for success and Error for failure. So I am swapping the using directive for MELTETIX.Common.Infrastructure and changing Success to Deleted.

The else branch has to map onto whatever failure member the new enum offers. Error is probably right, matching the other services, but I still need to check that branch and any catch blocks further down. I also need to confirm that no other type in the new namespace clashes with names still used from Elvobex.Common. Callers that compare against the old members have to move over as well. A test should check that a successful delete comes back as Deleted and a failed one as the failure value.